Two problems in this form need fixing. Pressing help while the focused control has no name crashes whenever the parent control has no Tag. Separately, a tab change or closing the form leaves the global "navigation link clicked" flag set to true even when no link was clicked. Help should fall back gracefully, and the flag should keep its real value.

In the help handler, when ActiveControl.Name is empty, the code tests ActiveControl.Parent.Tag.ToString(). That throws a NullReferenceException whenever the parent has no Tag. The line right below it already uses Convert.ToString(...Parent.Tag), which returns an empty string for null, so using the same call in the condition makes the check consistent and leaves strHelpName empty instead of crashing.

The second problem is in the block entered when gblnVerifySTCalOnTabChange, gblnIsNaviLinkClicked or gblnIsReturnClosing is set. It clears gblnIsNaviLinkClicked around VerifyAndSaveCustomerInfo, then always sets it back to true. If the block was entered only because of a tab change or return-closing, that leaves a false "link clicked" state for later code. I'll save the flag's value in a local first and restore that value afterwards.

A test should cover two cases. First, a tab change with the flag initially false must leave it false. Second, pressing help with an unnamed control whose parent has a null Tag must not throw. If VerifyAndSaveCustomerInfo throws, the flag still isn't restored. That path probably needs a look too.